While the tutorial runs, opening the inventory or a dialog makes the tutorial overlay go dead. It stops reading its keys, because another screen has focus, and it can end up drawn beneath the screen it is explaining. The overlay should keep handling its keys and should always draw on top of whatever it is describing, unless it chooses to hide itself. When the overlay is removed, the manager should also stop keeping a reference to it.

Right now the manager's update loop gives input only to screens when no other screen has focus. A screen above the overlay, such as the inventory, takes the overlay's keys. The draw loop draws every screen that is not Hidden, in list order. An inventory screen added after the overlay is therefore painted over it. Tutorial_Overlay_Screen is a public field, and its owner is expected to clear it. RemoveScreen only nulls Game_Screen, so a removed overlay can stay referenced.

I will make an exception for the overlay in both loops rather than trying to reorder _screens. Reordering would have to happen every time a screen is added, and it would still leave the focus rule in place. In the input branch, the condition becomes "no other screen has focus, or this screen is the overlay". That also means the overlay sets ShowCursor and EnableVirtualStick, which the inventory may have set already, so the result depends on which screen sets them last. That needs checking. In Draw, the overlay is skipped in the normal pass and drawn once at the end. This happens only when it is non-null, its draw_overlay is true and it is not Hidden, so it can still hide itself. RemoveScreen nulls the field the same way it does for Game_Screen, and the field's doc comment should say so.

A test should open the tutorial inventory, which now comes from the game screen when the screen type is Tutorial. It should check that an overlay key still works while the inventory has focus, and that the overlay draws after the inventory. It should also check that removing the overlay clears Tutorial_Overlay_Screen.